The class ability data never actually loads. At startup it reads nothing from the character classes asset, so the class abilities, the power-up stats (magnet, earth, wind, score doubler, coin doubler) and the power-up spawn odds by number of Facebook friends all stay empty. It also never tells GameManager that it has finished, so startup cannot learn whether this data is ready. The wanted outcome: all three sections are read from the asset when the game loads, and GameManager gets a success report that says how many abilities and power-ups were read.

Right now ClassAbilityData has only shells. SetLoadResponse has an empty body, so no LoadResponse is ever created or notified. ParsePowerData takes a key, a PowerUpDataEntry and a JSON node, and does nothing with them. AddPowerupSpawnData takes a PowerUpSpawnData and drops it. There is also no load entry point that opens the asset, so classAbilityDictionary, powerUpDataRecrodDictionary and spawnData never get filled. Anything that looks up an ability or a power-up finds nothing, and GameManager waits for a response that never arrives.

I will give it the same shape as the sibling loaders. TeamData and LevelData each get an UninterruptedLoad that sets instance, parses their asset with SimpleJSON, fills their registry and ends with SetLoadResponse(true, true, message). Their SetLoadResponse builds a LoadResponse, sets its singleton to this and calls NotifyOfCompletion. MysteryBoxManager uses a different response scheme: the first incomplete call creates the response, and the completing call notifies it and then clears it. This class loads in one synchronous pass, though, so matching TeamData and LevelData keeps the loaders consistent. UninterruptedLoad reads three parts of the root node. The classAbilities array becomes ClassAbilityDataDEF entries, each with its name and a racersAffected int array copied element by element. The powerUps object is read key by key through ParsePowerData. The powerUpSpawnData array fills facebookFriends, spawnChance and friendChance and goes through AddPowerupSpawnData, which now actually appends to spawnData.

For the power-up stats, ParsePowerData sets the name from the key and reads displayStringID. It then switches on the key against the PowerUpUpgrades string constants and passes the node to the matching Parse helper. This keeps the knowledge of each power-up's fields in PowerUpUpgrades instead of copying it here. A key that matches none of the five cases just falls through and keeps only its name and displayStringID. That seems the right fallback, since new power-ups can be added to the asset without crashing the load.

Some edge cases need care. I assign into the dictionaries by indexer rather than calling Add, so a duplicate name in the asset replaces the earlier entry instead of throwing. I set spawnData to a fresh list before the loop, because AddPowerupSpawnData now appends and would fail on a null list or pile up entries on a second load. An ability with no racersAffected array gets a zero-length array. A missing asset would still fail at the .text read after the Resources.Load cast, the same as in TeamData and LevelData. Whatever calls UninterruptedLoad from GameManager's load sequence probably still needs a look to confirm this class is invoked like its siblings.

A test should load a small fixture asset and check the following:
- the ability count, and the racersAffected values in order;
- that each of the five known power-up keys lands in powerUpDataRecrodDictionary with its name and displayStringID set;
- that an unknown key is still stored;
- that the spawn entries come out in the order given in the asset;
- that GameManager gets a completed, successful response whose message contains the ability and power-up counts.